A door's link to its matching door breaks as soon as any other door touches it. A door of another colour entering its trigger, or any unrelated door leaving it, closes a valid passage. Only the linked door leaving should end the link, so passages stay open reliably.

Today DoorBehaviour's trigger-enter handler sets isTraversable and otherDoor when the colours match. When they differ, it clears both. The trigger-exit handler clears the link whenever any DoorBehaviour leaves, whether or not it was the linked one. So the door's state follows whichever door touched it last. When a third room's door overlaps, a purple door loses its link to the door below. A plain rule fixes this: only a same-colour door creates a link, and only that same door ends it. I'll drop the else branch on enter, update its comment, and on exit require the leaving door to be otherDoor before clearing.

The linking test should now show that after a third door of another colour arrives, purple stays traversable and otherDoor is still the door below. The traversal tests also move. PlayerMovement now clamps the destination to the inner cell beside the door, so the expected positions and key presses change. The inventory's slot drawing is limited to NUMITEMSLOTS and needs its own test.